The glider flight update in AircraftController converts degrees to radians in four places by multiplying by the bare literal 0.017453292f. These feed the cosine pitch correction, the dive speed gain, the roll sink term RollHelp and the bank-induced yaw. A reader has to recognise the number to know what it does, and it is easy to mistype when copied. I want these conversions to state their intent plainly, with no change to how the aircraft flies.

Today each trig call in the per-step flight update converts its angle with the literal 0.017453292f. Pitch, Roll and the doubled Roll are all kept in degrees because they go straight into Quaternion.Euler(Pitch, Yaw, Roll). Mathf.Cos and Mathf.Sin expect radians, so each call has to multiply by the literal first. The comments already explain the physics in degrees, for example the sink added at 60 degrees of bank and the strongest turn at 45 degrees. The conversion itself is the one part left unexplained.

I'm replacing every occurrence with Unity's Mathf.Deg2Rad, which holds π/180, the same quantity the literal spells out. Declaring a local constant in this class would also work, but the engine already provides a named one that every Unity reader knows, and a second copy would add nothing. I'm leaving the physics coefficients as they are: the 0.05 pitch terms, the 0.0001 drag, the 0.2 dive gain, the factor 3 in RollHelp, and the 30 speed cap. These are tuning values, not unit conversions, and the comments explain them. Any difference between the literal and Deg2Rad is at most in the last float bit, so the flight feel should not change.

The same magic-number tidy-up is happening next door in BartController, where the Thermals array is now sized by MAX_NUM_THERMALS instead of a bare 10. It is worth searching the rest of the project for other uses of 0.017453292 or 57.29578 to catch leftover conversions. A test should pin down that one update step from fixed Pitch, Roll, Rudder and AirSpeed gives the same Pitch, AirSpeed, RollHelp and Yaw as before, within a small float tolerance. It should include Roll at 45 and 90 degrees and a vertical dive.